Choosing a data location, copying application data and screenplay files there, and importing scripts all go wrong when the chosen file's path uses forward slashes, or mixes them with backslashes. Such paths can come from the dialog or be typed in by the user. The folder comes out empty or wrong, copied screenplay files get broken destination names, and imported scripts get the wrong titles. Whichever separator a path uses, the app should find the folder and the bare file name correctly, so data lands where the user pointed and titles match the file name.

In several places on the form, the code takes `.FileName` from a file dialog and trims it to its folder. It does this by cutting just after `LastIndexOf("\")`. The screenplay copy loop uses the same idiom to get the bare file name of each `RensaVanScreenplay` file before appending it to `sKeycodeDatabasePath`. This only works when the path contains a backslash. If the path uses only forward slashes, `LastIndexOf` returns -1. The folder then becomes `Substring(0, 0)`, an empty string, and that empty value can be saved to the `DataPath` setting. In the copy loop, `Substring(0)` returns the whole source path, so the destination becomes the folder glued to a full path. Mixed paths are also wrong whenever a forward slash comes after the last backslash.

The smallest fix that keeps every caller's assumptions intact is to search for either separator with `LastIndexOfAny("\/".ToCharArray)`. I'm keeping the existing `Substring(..., index + 1)` shape. I could switch to `Path.GetDirectoryName` and `Path.GetFileName`, but `GetDirectoryName` drops the trailing separator. The code concatenates `sKeycodeDatabasePath & "RensaVanApplicationData.stc"`, compares it to `"C:\"`, and stores it as a setting, and all of that probably relies on the trailing slash. Changing that would ripple much further. Swapping the search call keeps the output format exactly as it is for paths that already work.

The same idiom appears elsewhere and needs the same treatment. There are four folder extractions here: the first-run move, a dialog branch that checks whether the folder is `C:\`, one that saves `DataPath` when the folder isn't `C:\`, and the one after `ContinueActivate`. The screenplay-copy file name also needs it. Beyond this form, the title taken from an opened file and `strScriptName` in the Final Draft import need the same change, or titles will still come out as full paths. The title code then cuts at the first dot. That behavior stays as it is, including the throw when there is no dot, which the comment there says is reported by the Catch. A search of the project for other `LastIndexOf("\")` uses is still worth doing.

A test should cover a backslash-only path and confirm the result is unchanged, with the trailing separator kept. It should also cover a forward-slash-only path, a mixed path where the last separator is a forward slash, and a mixed path where it is a backslash. For the copy loop, it should check that the destination is the chosen folder plus the bare file name. For import, it should check that the title is the name up to the first dot, whatever separators the path uses.